The menu and level-selection scenes each set up their own main camera with private setup code, duplicating camera construction that other scenes probably need as well. Camera creation should come from one shared place, so that every scene gets the same main camera setup and any later change to it happens in one spot.

Right now this file has a private MakeCamera that creates a "Main Camera" object at (0, 0, -10), tags it MainCamera, adds an orthographic Camera, and sets orthographicSize to 8. BuildMenu and BuildLevelSelection both call it. Other scene builders probably carry similar code, possibly with different sizes. That kind of copy drifts apart, so I want one helper on Scenes that takes the object name and the orthographic size. Both call sites here become Scenes.Camera("Main Camera", 8), and the local helper goes away. Passing the size in, instead of fixing it at 8 inside the helper, lets scenes that need a different size use the same code.

The shared helper has to keep exactly what MakeCamera does now: the position, the MainCamera tag, orthographic mode and the given size. If the tag is lost, Camera.main lookups break. I still need to check that the Scenes helper tracks the created object the same way B.Go does, so that scene teardown still removes it. A test should build both scenes and assert there is one camera tagged MainCamera, orthographic with size 8, at z = -10.